When the payroll item search runs in code-or-id mode and the user clears the combo, the component does not report that nothing is selected. It should raise the code-or-id callback with null, so parent views can drop their filter instead of holding on to a stale value or failing.

Today the handler in StoicheiaMisthodosiasSearch looks up the selected item in Subset.Data with FirstOrDefault. It then builds the reported value from item.KodikosTaldevel, or "!" plus item.Id, with no null check. When the combo is cleared, stoicheioSelectedId is probably null, so no item matches. The item is then null and reading it probably throws before SelectedStoicheioProtypoKodikoOrIdChanged is invoked. The same thing happens with an id that is not in the loaded page. I want three results. If the item is found and has a code, the value is ":" plus the code. If there is a selected id but the item has no code or is not found, the value is "!" plus stoicheioSelectedId, taken from the id itself rather than the item. If nothing is selected, the value is null. Using the id rather than the item also covers the missing-from-page case without an extra lookup. I am also updating the comment above the line to describe these cases.

For the test, I store one item with code 7 and render the search with UseKodikoOrId and that item preselected. I then wait for the .k-clear-value button, fire MouseDown on it, and assert that the only value reported is a single null. That pins down exactly one notification, and that it carries null rather than a stale ":7".